The helper that turns a JSON response string into a typed object is called SerializeData. That name describes the opposite operation and misleads anyone who reads the update checker, the sync code, the upload code or the API wrappers. The helper and every place that calls it should carry a name that says it deserializes.

In the update check, a web response's resData is turned into an UpdateCheckResponse through SCSUtilities.SerializeData<UpdateCheckResponse>(..., false). The call then reads retCode and version from the result. The same helper parses APIResponse, UpdateList, BeginChunkResponse, LoginTpl, FileMeta and the file lists everywhere else. Every one of these calls goes from a string to an object, so the method is misnamed. I am renaming it to DeserializeData and keeping its signature. The optional second argument, which is false here and in some other calls and isCheckRet in one, keeps its meaning, so behaviour should not change.

I am doing a plain rename rather than adding a correctly named alias beside the old method. An alias would leave two names for one thing. The definition in SCSUtilities has to change at the same moment as the callers. The test helper that calls it needs the same update. I still need to search for leftover references, and for any real serialize counterpart whose name might clash. Existing tests that parse responses should pass unchanged.